Each DataSet entry in a DataSetDefinitionen source file now produces exactly one description file, for the one ID in its ID attribute. Sometimes several DataSets need an identical description, with the same tables, folder and target. The new test for the daily own-transfer list (plugin KIT.EigenueberweisungTagesliste.Allgemein) is a likely case. Today that means copying the whole Table block under each ID and keeping the copies in sync by hand. The ID attribute should accept several IDs separated by spaces, and each of them should get its own description file with the same content.

SchreibeBeschreibungen walks the DataSet elements of a source file. For each one it reads the folder (falling back to the root's Ordner), the required ID through Pflicht, and the Target, which defaults to "grid". It fails if there is no folder. It then builds the TableDefinitions from the Table children, gets the file name from the factory's MakeFileName with the combined program folder, target and ID, creates the directory, serializes the setup and counts it. Any error is rewrapped with the source and the DataSet ID. One element yields one file, so identical descriptions have to be duplicated in the XML.

The least intrusive fix is to split the ID attribute on spaces with RemoveEmptyEntries and run the existing body once per ID. Pflicht still enforces that the attribute exists. Repeated or trailing spaces produce no empty IDs. A single ID behaves exactly as before, so existing source files are unaffected. I considered an alternative element or attribute listing aliases, or writing once and copying the file. Splitting keeps one attribute and one code path. Calling MakeFileName per ID also respects whatever naming that method applies, which a plain file copy might not.

Some details are worth checking. I rebuild the Tabellen array for each ID rather than once per element, which is probably cheap and avoids any question of sharing mutable TableDefinition instances between setups. The missing-folder check moves inside the loop so its message names the specific ID. Anzahl grows by one per written file, so the count reflects files rather than elements. An ID attribute made only of spaces now writes nothing and raises no error. That is acceptable, but it could be tightened later. The Zustand loop after this one stays as it is. I also update the summary comment to document the space-separated form.

A test should pin down that an element with two IDs yields two description files, one per ID, under the same folder and target, with equal content. It should also check that a single-ID element still produces one file, and that an error message names the failing ID rather than the whole attribute string.